The card manager and a few neighbouring scripts carry small readability problems that slow down review and invite copy-paste mistakes. Some local names are misspelled or meaningless, such as a security-id variable spelled "secrityID" and a battlefield array called "cardsss". Spawning, lookup and sound code is littered with casts that restate a type the call already returns, and one deck-info method builds a throwaway variable just to return it. I want these cleaned up so the code reads plainly, with no change at all to how cards are spawned, registered, looked up or how sounds play.

In all_CardManager, the block that splits sec_card_id takes the last six characters as cardID and the first 36 as the security part. It stores the security part in a local named secrityID and then pairs it with cardID in cardSecurityID. The misspelling is harmless to the compiler, but it is exactly the kind of name that gets searched for and missed, so I am renaming it to securityID in both places it appears. Nothing about the substring bounds or the order of the adds changes.

The casts are the larger share of the noise. Every branch of the spawning switch calls Instantiate on a prefab field and then applies "as GameObject". When the prefab fields are typed GameObject, Unity's generic Instantiate overload already returns GameObject, so the "as" does nothing except hide the real type. I should confirm each field (handCardPrefab, the four defense and four attack rarity prefabs, detailedPrefab) is declared GameObject. If one were typed as a plain Object, dropping the cast would stop compiling rather than change behaviour, so the compiler is the check. GetCardObjectByInstanceID casts cardMaster[instanceID] to GameObject. Since cardMaster only ever receives GameObjects via cardMaster.Add(card.GetInstanceID(), card), it is probably a Dictionary<int, GameObject>, and the cast is redundant. That declaration needs a look before I remove it.

GetDeckInfo(int userID) creates a local DeckData dictionary and returns it immediately. Returning a new empty Dictionary<string, object> directly says the same thing. It still ignores userID and still returns an empty dictionary, and I am not changing what it does in this pass.

The same sweep covers the sibling scripts so the style stays consistent. In BfCardContainer, cardsss becomes cardsArray before the OrderBy on x position. In all_SoundController, AddComponent<AudioSource>() already returns AudioSource, so the trailing "as AudioSource", the "(AudioSource)" prefix, and the cast on tempSource when it goes into loopingSoundSource all drop out. I considered leaving the "as" forms because they look defensive. They only guard against a type mismatch the generic signatures already rule out, and an "as" that silently yields null is worse than a compile error. I chose plain assignment.

There are edge cases I am deliberately not touching. In the defense and attack branches, a rarity outside 0 through 3 leaves card null, so the following line throws. The "Card_Detailed(Clone)" lookup depends on Unity's default clone name. A card_id supplied alongside sec_card_id makes the dictionary add throw. Each of these behaves exactly as before. They deserve their own changes, not to be mixed into a rename-and-cast cleanup where a behaviour change would be hard to spot.

Since the intent is zero behaviour change, the main verification is that the project compiles and existing play paths still work. A test worth pinning down spawns a hand card and a battlefield card of each rarity and asserts that GetCardObjectByInstanceID returns the very object spawned. It should also check that GetDeckInfo(int) still returns an empty dictionary, and that a sec_card_id record still yields the six-character id and the 36-character security part in cardSecurityID.